The game leaks GDI handles. Modal dialogs such as Options, About and High Scores are never disposed after they close, and the splash screen abandons its background image when the user skips it. A long session keeps piling up unmanaged resources. These objects should be released as soon as they are no longer needed.

In this main-form file, the Options, About and High Scores handlers each create a form, call ShowDialog, and then drop it. A form shown with ShowDialog is not disposed when it closes, so its window handle and whatever fonts or bitmaps it holds linger until finalization. I am calling Dispose on f right after ShowDialog returns. A using block would be tidier, but I want the smallest edit that keeps the existing LockTransition bookkeeping and ordering unchanged. Disposal matters here because those dialogs now free their custom fonts in their own Dispose overrides.

ShowSplash loads the background bitmap through getImageFromRes and returns early at either checkBreakSplash check without releasing it. I am disposing bmp on both early exits. The normal path past CreateGraphics still needs a look to confirm that bmp is disposed there as well. A test should open each dialog repeatedly and skip the splash, and it should check that the handle count stays flat.